When the viewer initializes a section report, the parameters read from the report do not survive. Page settings come out right, but the parameter list the viewer shows and applies is wrong or empty. Parameter values sent back to the report before a run can also be misread when the machine's culture formats numbers or dates differently. Parameters need to be kept alongside the page settings and to reach the report with their intended values whatever the culture.

Right now initialization fetches the parameters XML and the page-settings XML from the report in two separate domain loads. Both are fed through LoadLayout into the same local SectionReport `sr`. Page settings are then built from `sr`, and `_reportParameters` is taken from `sr.Parameters`. Loading a layout clears whatever an earlier load set, so the second load wipes the parameters the first one brought in. I'll load the page-settings XML into a fresh SectionReport of its own and build `_pageSettings` from that. `sr` then stays the holder of the parameters. Swapping the order of the two loads would only move the loss to the other side, which is why I'm using two separate objects. I'll update the comment so it no longer says both layouts share one report. The `Rendering.Compilation` using looks unused in this file, so I'll drop it, but the build should confirm that.

When a run starts, each parameter is pushed with `report.SetParameter(p.Key, p.Value)`, handing over the raw value. That value crosses into the other domain, and probably gets formatted or parsed there under whatever culture is current. I'll pass `Convert.ToString(p.Value, CultureInfo.InvariantCulture)` so decimals and dates have a fixed form. A null value becomes an empty string this way. I still need to check that the receiving side parses with the invariant culture too.

Tests should cover two things. First, a report with both parameters and custom page settings ends up with both populated. Second, a decimal or date parameter under a comma-decimal culture reaches the report unchanged.